CanTrainningWithCooldown decides whether an animal may train by checking cooldown types against bare numbers 1 to 4. This makes the code hard to read and ties it to those literal values. The check should name the cooldown kinds it means, so readers and future edits can follow it.

Right now CanTrainningWithCooldown filters Cooldowns for entries whose Type equals 3, 2, 1 or 4 and returns true only when none match. Cooldown.Type is an int that stores an EnumAttribut value. The doc comment on EnumAttribut even warns that the order of Gravid, Starve, Training and NoLocation must stay fixed because this method tests those literals. So the magic numbers are the only link between the check and the enum, and a reader has to work out which member each number means.

I'll compare against (int)EnumAttribut.Training, Starve, Gravid and NoLocation instead. This assumes those members currently hold 3, 2, 1 and 4, which I need to confirm against the enum before changing anything. Behaviour stays the same. The ordering warning is still needed because stored ints must keep their meaning, but it no longer has to name this method, so I'll make it general. A test should show that each of these four cooldown types blocks training and that other types do not.